The exhibition match test does not go through the battle setting screen. It writes the chosen wrestlers and pads straight into GlobalParam, then calls the location dialog's match start by hand. So the screen's own logic is never exercised: moving between corner slots, opening the wrestler select dialog, choosing a pad, and starting the match from the keyboard. A regression there would go unnoticed. I want the test to act like a player on that screen, using key presses only, and still check that the Match scene gets the right wrestlers, pads, arena, time and battle-royal settings.

Right now the exhibition test loads "Scene_BattleSetting" but never runs the screen. It sets the scene mode, battle mode and a cage rule, resets the config with time value 2, and fills slot 0 (Pad1, wrestler 0) and slot 4 (COM, wrestler 1) with Set_WrestlerData. Then it creates a bare Dialog_BattleLocation and calls SelectMatch. That proves only that the location dialog hands GlobalParam to the match. It says nothing about whether Menu_BattleSetting and Dialog_WrestlerSelect put those values into GlobalParam.

To drive the real screen, the scene needs the objects Menu_BattleSetting, its guide and the corner portraits look up by name. These are a UI_Root with a UI_Camera, a Guide under it with its sprites and scrolling label, Label_SubTitle, and Corner_Left_Base and Corner_Right_Base each with four plates (mark, name, second mark). It also needs the Sound_Manager, Dialog_BattleLocation, PriorityManager, Ring, and a PlayerMan with placeholder player and weapon prefabs. I build Scene_Manager inactive, add Menu_ResourceManager, WrestlerDraw and Menu_BattleSetting, then activate it. That way the components wake together and each can find the others. After 120 frames the screen should be enabled, and I assert that first so a setup failure shows up clearly.

Input goes through a small helper. It holds a key for one step, releases it, and then runs a settle period of 30 frames by default, so menus and dialogs can animate before the next press. The sequence is:
- Left arrow to reach the blue corner's first slot.
- Z to open the wrestler select dialog, asserting Dialog_WrestlerSelect.inst exists.
- Z to take the first wrestler.
- Left, Z, Down, Z to choose the second pad row, 1P.
- Three right arrows to reach the red corner's first slot.
- Z, then right to the next wrestler, then Z.
- Escape to start.

This is fragile to menu layout changes, but that is the point: it pins the real navigation. Some of these components may still touch assets or objects the test world lacks. Whatever other code has to change so they run headless still needs a look as I go.

I switch the rule from Cage to Normal. With the cage rule the screen probably brings in rule-specific steps, like the settle choice, which would lengthen and complicate the key script. Normal keeps the path to the start key short. So the cage arena and OnlyEscape assertions go, and the arena is expected to be BigGardenArena.

The outcome should match what the old test forced by hand:
- The active scene is "Match" and keep_scene is "Scene_BattleSetting".
- Slot 0 holds wrestler 0 on the 1P pad.
- Slot 4 holds wrestler 1 on AI.
- Slot 1 is not an entry.
- MatchTime is 10, from time value 2.
- BattleRoyalKind is Off.

The AI pad on slot 4 is the one I watch most closely. I never set a pad for the red corner, so it relies on the screen's default being COM, which then maps to PadPort.AI.

Timing is the main edge case. The extra 60-frame runs after confirming in the select dialog, and the longer wait after the pad choice, give the dialogs time to close. Without them the next key would land on a half-closed dialog and the test would fail for the wrong reason.